Adding a SAAM to the settings list from a background thread is unreliable: the request can be lost or break, because the queue and its dispatcher timer are touched off the UI thread. Adding from any thread should work and update the list consistently.

Right now the add method enqueues a tuple of OperationType.Add and a factory into _operationQueue, then calls _queueOperationDispatcherTimer.Start() on whatever thread the caller is on. The comment already says the view model is built later on the dispatcher thread, but the enqueue and the timer start themselves are not. A dispatcher timer has thread affinity, so starting it from a worker thread is probably wrong. The queue is also read by the timer tick on the UI thread, so writes from other threads race with it.

I'll wrap both the enqueue and the Start call in Invoke(new Action(...)), so they run on the dispatcher thread just like the processing does. The factory stays lazy, which keeps construction where the comment says it happens. I'd rather not swap in a concurrent queue: that fixes the queue but leaves the timer start off-thread. Invoke is synchronous, so callers still return only after the item is queued. I should check that Invoke runs the action directly when the caller is already on the UI thread, so there is no deadlock. I should also look at the other enqueue paths to see whether they need the same wrapping. A test should add from a background thread and check that the item appears after the timer processes the queue.